The Entity Framework async blame point tracer decides per call whether to time an invocation, and it records that decision on the tracer object. One tracer instance is shared, so when several threads run queries at once, one thread's decision can overwrite another's between start and finish. Finish then runs or skips the base trace wrongly, and start and finish stop pairing up, which corrupts or loses timings. The ignore decision should stay with the thread that made it, so each call's start and finish always match.

Today `ITracer_startTrace` resets a plain `bool fIgnoreCall` field and then sets it to true in two cases: the invocation object's `_dataReader` field is already non-null, or the state it checks is not "Allocated". It calls the base start only when the flag is false. `ITracer_finishTrace` reads the same field to decide whether to call the base finish. The comments already say the flag carries over between calls on the same instance, which is why start resets it. That reset is fine for one thread. It does not help when thread A's start sets the flag and thread B's start changes it before A's finish runs. A then skips a finish it needs, or calls one whose start never happened.

The narrowest fix is to make the flag per-thread. I'll use a `ThreadLocal<bool>` that defaults to false and is readonly, so the field is never reassigned, and switch every read and write to `.Value`. Locking would serialize unrelated queries and still not tie each finish to its own start. Putting the decision on the invocation data would need API I haven't confirmed exists. The per-thread approach assumes start and finish for one call run on the same thread. I believe that holds for this synchronous start/finish hook, but it should be checked for async continuations.

A test should run two threads against one tracer instance, one with `_dataReader` set and one without. It should check that each thread's finish matches its own start. It should also check that an ignored call is not timed again on the next call.